When a video lives on a disc and the inspection comes from an ISYBAU-2001 exchange file, the "please insert DVD" prompt never closes. It keeps waiting for U<inspection number>.mpg, but ISYBAU-2001 inspections store their own film file name, so the right disc never satisfies the check and the film never opens. The prompt should wait for the film file that belongs to the inspection, and the player should open that same file. Separately, the time-scale drawing in the player view leaks a brush on every drawn segment and never releases its graphics object.

The playback code first builds DB.AktProjektPfad + "\\U" + aktUntersuchungNr + ".mpg" and tries it for every exchange format. If that file is missing, it searches the tables for a disc label. For ISYBAU-2001 it walks T_UntersuchungenISYBAU_2001, finds the matching row, copies S_Datenträgerbezeichnung into DVDNr when it is not null, and breaks. It then loops on a MessageBox asking for that disc. The loop's exit check, though, builds the U<number>.mpg path again, and so does the later call to V.Player.OpenPlayer. The existing comment already admits that ISYBAU-2001 has its own film file name, checked earlier. So for those inspections, inserting the correct disc changes nothing, and the user can only leave with Cancel.

I'll build the path once, in a local filmPfad that defaults to the U<number>.mpg form. In the ISYBAU-2001 branch, where the row is found, I'll replace it with Path.Combine(DB.AktProjektPfad, row.S_FilmDateiName). Both the wait loop and OpenPlayer then use filmPfad, so the file we wait for is the file we open. I could instead add a second format-specific path expression inside the loop, but that repeats the branching the table search already does. It would also leave two spots to keep in sync, which is how this bug came about. The other formats see no change, because filmPfad keeps its old value for them. I'll also rewrite the comment above the loop so it no longer describes the mismatch.

One edge case: I assign filmPfad without checking whether the S_FilmDateiName column is null. The label read just before it does have a null check. I still need to see whether that column can be DBNull in real ISYBAU-2001 data. If it can, the typed accessor probably throws, and a guard like IsS_FilmDateiNameNull would be needed. Path.Combine also ignores the project path if the stored name is rooted, which is worth keeping in mind when looking at real data. File.Exists and Path are in System.IO, and since File is already used here, the namespace is probably already imported.

In the time-scale drawing, every segment allocates a new SolidBrush for Black or Thistle and never disposes it, so GDI handles pile up while the video plays. Brushes.Black and Brushes.Thistle are shared stock brushes that must not be disposed, so using them removes the allocation with no new cleanup. I'll also dispose g after the loop. That is only correct if this method creates g itself, for example through CreateGraphics, and does not receive it from a Paint event or a caller. I need to confirm that before disposing it.

For tests, an ISYBAU-2001 inspection whose film name differs from U<number>.mpg should leave the prompt as soon as that file appears under the project path, and the player should open exactly that file. A non-ISYBAU inspection should behave as before. Repeated redraws of the time scale should leave the process's GDI object count flat.